Saved dates break when a player changes the phone's language or region. They are written and read back in whatever format the device culture uses at that moment, so a date saved under one region is misread or rejected under another. This affects the 24-hour best score, the starter-pack deadline, the red-packet cooldown and the first-play date. Dates should read back the same whatever the device setting. Separately, the 24-hour best keeps showing an expired score, and the red-packet reward keeps re-triggering because its threshold never moves up.

The score code stores the time of the 24-hour best with a bare now.ToString() and reads it back with DateTime.Parse in the current culture. The same pattern appears for the starter-pack end time, the rain cooldown time and the first-game time. A value written as month/day under en-US becomes day/month under en-GB, so it is misread or it throws. I don't want a custom format string. I will pass CultureInfo.InvariantCulture to every ToString and Parse/Convert.ToDateTime pair, including the fallback values built from now.AddHours(-48) and new DateTime(). That way the format on both sides cannot drift. Values saved before this change may be in a culture format the invariant parse rejects, so that still needs a look.

GetBestScore24 returns the stored 24-hour best, or the all-time best when none exists, without checking its age. StoreBestScore24 already treats a best older than 24 hours as zero. The getter should match. If the date key exists and parses to earlier than DateTime.Now minus 24 hours, it returns 0. With no date key, the fallback to GetBestScore stays as it is.

The red-packet check computes diff as score minus 100 times TimesShowRed, but the increment bumps a variable named times. Probably TimesShowRed never advances, so once diff reaches 100 ShowHongBao keeps firing. Incrementing TimesShowRed before saving "Times" fixes the threshold.

Tests should save a date under en-US, switch the culture to en-GB, relaunch, and check that the starter-pack deadline reads the same. They should also check that a 24-hour best dated more than a day back reads as zero, and that the red packet fires once per 100-point step.